Importing PLC data types from a folder does not work properly. UDT files that belong in a user type group are not generated into that group. Sometimes the wrong external source is generated, because the code picks whichever source happens to be first. .s7dcl document files are ignored entirely. The import should put every UDT, XML and .s7dcl type into the group that mirrors its folder, whether that is the system group or a user group.

Right now a .udt file is added with CreateFromFile, but the return value is thrown away and the source is fetched back with ExternalSources.First(). If other sources already sit in the external source group, for example one left over from an earlier failed generation, that is not necessarily the new one. Generation also runs only when plcTypeGroup is a PlcTypeSystemGroup. For any user group nothing is generated, yet the source is still deleted afterwards, so types in subfolders are silently lost. The fix is to use the source that CreateFromFile returns and, in the user-group case, call the GenerateBlocksFromSource overload that takes the target PlcTypeUserGroup. The system group keeps the overload without a target. Deleting the source by file name and counting the file stay as they are.

The .s7dcl files need their own branch. I'll follow the approach used for blocks and call plcTypeGroup.Types.ImportFromDocuments with the folder and the file's base name, mapping the import options through BasicHelper.ParseImportDocumentOptions. I still need to check how that call behaves when other document files in the same folder share the base name. A test should import a tree with root and subfolder .udt, .xml and .s7dcl files and check the types in the root, in "Sub", and in a named target group. It should also check that only a UDT whose generation failed leaves its external source behind.